The goal-seeking simulation code expects the air simulation class to provide a goal-seek surface: solver state, adjustment and target settings, saved-value handling, per-airway resistance adjustment, duplication, and the Santes and Sinclair runs. It also expects the shared mesh-loop list that the class's once-per-domain initialiser relies on. None of this exists today, so the project does not build. The class needs these members so the solution compiles. Real goal-seek behaviour can follow later.

Right now the air simulation class has no goal-seek state at all. It also has no shared meshLoops field, yet the documented shared initialiser says it creates meshLoops once per application domain. Goal-seek callers probably reach into this class for g_st_solver, the adjust and target method numbers, success codes, the per-airway adjustment arrays, and a set of operations. Those operations include changing the adjustment or target method, saving or reverting values, changing targets, reading or changing an airway's resistance adjustment, and duplicating the simulation. Because these members are missing, the build fails. So I am declaring them directly on AirSimulation under a "Goal seek" region, with the signatures the callers need. The solver field's type, TypeGoalSeekData, is declared in a separate file together with the other helper types.

The bodies are empty for now. The functions return Nothing or 0, and DebugAssert checks nothing. Any caller that uses DuplicateAirSimulation's result, or relies on a real resistance adjustment, will get a null or zero and needs a look before goal seek is actually used. meshLoops is Shared on purpose, to match the existing initialiser, so every instance and any future duplicate shares one list. Alongside this, the other classes need constructors that pass the simulator to the base class, plus the few extra types and fields. For a test, I would check that the solution compiles, that a GoalSeekingSimulation can be constructed, and that the new methods can be called without throwing.